In the Cargo_Truck scene, a typed scene command is looked up twice: once to check that it exists and again to get the action that runs. The lookup should happen once per command, so a command behaves predictably and does no duplicate work.

Today `Command` splits the line and computes `argument` before it checks whether there are any words at all. That read is harmless, but it belongs after the empty-line return. The real problem is the last branch. When the scene is "Cargo_Truck", it calls `Scenes.Play(words[0])` to test for null and then calls it again to pass the result to `PlayerLoop.Frame`. If `Play` builds a fresh delegate or touches state, which is probably the case, the check and the run act on different results.

I evaluate `Scenes.Play` once into a local after the empty check, keeping the scene guard, and branch on that local. A trade-off is that `Play` now runs for every command in that scene, including click, key and wait. Whether that is harmless depends on `Play` having no side effects, and that still needs a look. A test should pin down that a known scene command runs exactly once, that an unknown word still prints `usage`, and that an empty line returns without error.